When generating the activation QR code fails, the wizard page gets stuck: no error appears, and the navigation buttons stay as they were, so the user may have no way forward. The failure should instead lead to the wizard's "couldn't activate" error page, as the other activation and deactivation pages now do.

The page runs QR code generation as a task. `_wizardWindowViewModel.IsBusy` is reset after the work, probably in a finally block, so busy is cleared either way. The `OnUIThread` call that makes Back, Next and Cancel visible only runs on success. When generation throws, nothing handles the exception. The user sees no error and is left with whatever button states were set before. The sibling view models are being changed to send faulted flow steps to `ErrorViewModel`, and this page should do the same.

I'll chain a continuation with `TaskContinuationOptions.OnlyOnFaulted`. It navigates, on the UI thread, to `ErrorViewModel` with the `CouldntActivateHeader` text formatted with the product name, and passes along `t.Exception`. A try/catch inside the task body would also work. A continuation keeps the success path as it is, hands the full `AggregateException` to the error page, and matches how the neighbouring page handles the same problem. Unlike that page, I don't reset `IsBusy` here because it is already cleared. Cancellation is not covered by this option, but the body probably never cancels; that still needs a look. A test should fault generation and check that the error page opens with the product-specific header. It should also check that a successful run shows the buttons and never opens the error page.